The bonus sums displayed in the services view model come from hard-coded percentages 0, 20 and 50, with a comment noting that they "match" the bonus constants. If a bonus value changes, these displayed sums silently drift out of sync. The displayed sums should always follow the configured bonus values.

Right now ChangeAllSums sets AmountText, then fills TextSumPromMain, TextSumPromAll and TextSumProtelvoNex by calling GetAmountInPercentageString with the literals 0, 20 and 50. A comment claims these literals match the bonus constants. Nothing enforces that, though. If someone changes a bonus constant, the on-screen sums keep using the old percentages. The fix is to pass the named constants directly: ORANGE_MAIN_BONUS, ORANGE_PROM_ALL_BONUS and ORANGE_PROM_ORANGE_BONUS. Then the comment can go, because the code states the link itself.

The constants need to exist and be ints, and that is worth checking. Each one also has to map to the right field. In particular, ORANGE_PROM_ORANGE_BONUS probably feeds TextSumProtelvoNex, which replaces the literal 50, and that pairing deserves a look. Behaviour should stay the same as long as the constant values equal 0, 20 and 50. A test should pin down that each text field shows amount plus the matching constant's percentage, including the zero-bonus main case.